The tuple returned when preparing an event copy names its content field in English while the rest of the synchronisation code uses Italian names. It should follow the project's Italian naming so the code reads consistently, with no change in how copies are prepared or stored.

In the sync loop, for each event whose livery number differs, `acc.PreparaCopiaEvento(json, e.Numero)` returns a nullable named tuple. When it is not null, I store `(e, a, json, <content>, p.percorso)` in `volute`, keyed by the copy's path. The content element is currently called `bytes`. I'm renaming it in `PreparaCopiaEvento`'s return type to match the Italian vocabulary used elsewhere (`percorso`, `volute`, `Numero`). This consumer reads that element by name, so it stops compiling until it uses the new name. I prefer keeping the named element over deconstructing positionally, because positional access would hide which field is which.

Behaviour stays the same. The same value still goes into the same tuple slot, and the stale-copy pass that follows reads from `volute` exactly as before. I still need to search for any other callers of `PreparaCopiaEvento` that read the old element name. A test only needs to confirm that a prepared copy still lands in `volute` under its path with unchanged content.